The power-up spawning method on PowerUpManager is misspelled as "SwpanPowerUp". The floor manager and the game tests call it under that name. Also, FloorManager's field "SpanerToCreate" is unclear. I want these names corrected so the code reads clearly and the typo stops spreading to new callers.

Today PowerUpManager exposes SwpanPowerUp(zPos, lastZpos). FloorManager calls it once each time it places a floor piece, across its Feliz, Triste and Enojada branches. The game test also calls it from three places: once before and once after setting SpawnChance to 100, and then in a loop of 200 calls. The name is simply a transposition of "Spawn". In FloorManager, SpanerToCreate holds the index into MoodChangers, picked with Random.Range(0,3). A name that says it is a mood changer fits better. I will rename both rather than add a correctly spelled wrapper next to the old method. A wrapper would leave two names for one thing, and the callers are few and easy to update.

This is a pure rename, so behaviour must not change. The parameters, the SpawnChance gating and the lane selection stay as they are. Every caller has to move in the same step, or the build breaks. That covers the FloorManager call sites and the test. Other callers are possible, including anything hooked up in scenes by method name, so I still need to search for them. The existing test already covers what matters: nothing spawns at the default chance, exactly one "PowerUp" spawns in a lane at 100, it is cleaned up afterwards, and all five types appear over repeated spawns. It only needs to call the new name.